In the gun level-up page, the local names inside RefreshUI give no hint of what they hold. The unpacked page data is called NewData, and the two sprite paths are called id and id1, although they are resource paths and not ids. This makes the icon-loading logic harder to follow and easy to misread. The locals should say what they contain, and behaviour must stay exactly the same.

RefreshUI casts m_data to a List<object> named NewData and reads the upgrade level and the GunItem from it. It then builds two strings with the format "{0:S}{1:D2}": the current icon path from int.Parse(resultKey), and the preview path from int.Parse(resultKey) + upLv. These go to ResourceMgr.LoadSprite for _curImage and _UpLevelImage. The names are the only problem. NewData suggests something freshly built rather than the page's data, and id and id1 hide that these are atlas paths under "UIAtlas/man/" and which image each feeds. I'll rename them to data, curIconPath and upIconPath so each path names the image it loads.

This is a rename only. The casts, the D2 padding, the reliance on resultKey being numeric, and the order of SetNativeSize calls all stay as they are. I'm not tidying the repeated getCell(item.GunId) lookup for the name text here, so the change stays mechanical and easy to review. Other files get the same treatment, such as the _cost locals in CoinItem and the slot-layer locals, so this fits a broader naming cleanup. Because behaviour doesn't change, there is nothing new for a test to pin down. With key 7 and upLv 2, the paths should still be "UIAtlas/man/07" and "UIAtlas/man/09", unchanged.